The helper that turns sail durations into short strings like 45s, 1m30s or 2h05m has an opaque, numbered name. Callers cannot tell what it produces. Give it a name that says what it returns, and keep the displayed output exactly the same.

In HEUtils, GetMillisecondFormatString1 takes milliseconds, clamps negatives to zero and rounds up to whole seconds before splitting into hours and minutes. Its doc comment describes output like 45s, 1m30s and 2h05m. The trailing "1" suggests a sibling variant exists, but nothing in the name says "short form". This rename only adds clarity and does not change behaviour. The parameter stays in milliseconds, which matches what CalculateSailTime returns, as the PortItem comment notes.

I'm renaming the method instead of adding a wrapper. A forwarding alias would leave two names for one thing, which is the confusion I'm trying to remove. Every caller has to move: TaskPopWindow's cost-time label, PortItem, both route rows in LineChooseUI, and LogInfo's "costTime" case. Compiling the project will catch any caller I miss.